When an object that was edited is later deleted, its JSON serialization reports the operation as an update rather than a delete. The deletion is therefore never communicated. A deleted object should serialize as a delete even if it is also dirty. A new object should still go out as a create.

In _toJSON the "_op" character comes from a fixed chain of checks. The chain checks IsNew first and sends 'C'. Next it checks IsDirty and sends 'U'. Only after that does it check IsDeleted and send 'D', and 'N' is the fallback. An object that is both dirty and deleted matches the dirty branch first, so it is sent as 'U' and the delete is dropped. The fix is to reorder the chain so IsDeleted is checked before IsDirty. New still comes first, so a new object that was edited or deleted keeps going out as 'C'. I am leaving that case alone here, though a new-then-deleted object probably deserves its own look. The comment above the chain describes the order and has to change to match.

A test should pin down four cases. Dirty plus deleted should give 'D'. Dirty alone should give 'U'. New plus dirty should give 'C'. No flags should give 'N'.